On the hero equipment page, tapping refine sometimes does nothing useful or throws a null reference when no equipment is currently selected. The page also does not keep track of the equipment it was opened with. Refining should do nothing safely when there is no selection, and the page should remember the equipment passed to it.

The method that opens the page activates the game object and stores the incoming data in curSlectedEquipData and heroData, but it never sets the equipData field. Anything else on the page that reads equipData probably sees a stale or null value, so I will assign the passed data to it there as well. In the refine handler, after the click-tips check, the code goes straight to curSlectedEquipData.equipTemplateVO.grade to decide whether to open the refining panel. If nothing is selected, that dereference fails.

I'll add an early return when curSlectedEquipData is null, placed after the existing tips notice so the locked-feature message still shows first. I prefer returning quietly over opening the panel with null, since EquipEnhanceAndRefiningPanel would just move the failure somewhere else. A test should open the page with null data, tap refine, and check that no exception occurs and no panel opens. It should also open the page with grade-3 equipment and check that the refining panel still opens.